When long text is re-laid out while it is already split into two columns, the height check and the new split measure the widened column rather than the original text width. Columns then keep growing or the split decision goes wrong. Measurement should always use the unsplit text width.

Today the re-layout path calls Join when _split is set, which restores the base font size. It then measures the preferred height using _text.rectTransform.rect.width, and Split computes the column as that same rect width plus Widen. While split, though, the rect can still hold the widened column until the layout rebuilds. So after a Join the height test runs against a wider box than the real text width, and it can pass when it should not. If Split runs again, it adds Widen to an already widened width, so the column keeps growing on each pass.

I plan to store the width in a new field, _width, and read it from the rect only while not split, since that is the only state in which the rect is known to be unwidened. Both the height test and Split then use the stored value. Forcing a layout rebuild before reading is another option, but it costs more and depends on timing. One edge case: _width has to be captured at least once before any split. That holds, because a split can only follow a pass that read the width while joined. A test should split once, then re-lay out repeatedly, and check that the column stays at the base width plus Widen.